Several test classes in the API test project each carry their own copy of the code that swaps standard input and output around an action. One copy returns the action's result, another returns what was written, and a third only captures output. Tests that touch the console should share a single way of doing this, so the redirection and restore behaviour is consistent.

Today QuerySetTests has a private generic WithInput that feeds a string to Console.In, silences Console.Out and returns the action's result. Another test class has a private helper named Console that feeds input and returns the captured output. It has to qualify everything as System.Console because its own name shadows the class. A third test redirects only Console.Out by hand in a try/finally. All three restore the previous writer in finally, but they differ in what they hand back. The shared piece belongs next to the existing Analysed helpers as a small static TestConsole with a Run method. It takes an input string and an Action and returns the written text, because that is the most general shape.

A Func-returning variant would suit QuerySetTests better, but one signature is simpler. Those deletion-prompt checks can store the result in a local bool through the lambda and then assert on it. I seed that local with true, so the "n" case really proves that false came back. The output-only test passes empty input, which costs nothing. After the move, the System.IO imports drop out of QuerySetTests and the output-only test and move to the shared file.